The logger in the Jackpot namespace can only log fatal messages from a format string and arguments. Callers that catch an unexpected exception have to write their own format just to record it. Fatal logging should accept an exception object directly, so that crashes are reported in one consistent way.

The logger interface exposes Debug through Fatal, and each level takes a format string plus params args. The nested implementation routes every one of them through a private Write(LogLevel, format, args). To log an exception as fatal, callers today have to supply something like "{0}" themselves. I want an overload of Fatal on the interface that takes an Exception. The implementation can forward to Write at LogLevel.Fatal with "{0}" and the exception in an explicit object array. That way Write's formatting and level filtering stay the single path, and I don't add a second output route.

The explicit new object[] matters. Passing the exception bare would not compile, because Write's args parameter is a plain object[] rather than params, so the array is required. Any other implementers of the interface, such as test doubles or alternative loggers, will break until they add the overload, so I need to check the project for them. A test should confirm that Fatal(exception) writes at the Fatal level and that the output contains the exception's ToString text.